The persistence methods on the ELMEVIO_VendTransEntity data entity are hard to read and review. Their locals carry numbered names that mean nothing: flag1 through flag5 for the publisher-scope guard, and args1, args2, rtx1, rtx2 in the update and delete paths. So every reader has to work out again what each variable is for, and comparing the insert, update and delete paths side by side is harder than it should be. I want those locals given descriptive names that say what they hold, and kept consistent across the methods. Behaviour must not change.

Today, __doInsert, __doUpdate, __doDelete, getDataEntityWritableDataSourceIds and the nested __Persister__.mapEntityToDataSources all follow one pattern. A boolean starts false. Inside try, it is set from ManagedSessionState.EnterPublisherScope. In finally, LeavePublisherScope is called only if that boolean is true. That condition is what keeps the scope stack balanced when something throws before or during entry. The comments already say so, but the variable is called flag1, flag2 and so on, and the number tells a reader nothing about what the flag guards.

The numbering is also misleading. Each of these variables is local to its own method, so there is no collision to avoid, yet the suffixes make it look as if the methods share state or have to be told apart. The same is true of args1/args2 and rtx1/rtx2 in update and delete, next to args in insert. I will use inPublisherScope for the guard everywhere, and plain args and rtx in every method. That makes the three write paths line up closely enough that the real differences stand out. One such difference is that delete does not call trackFieldExternallySet(false) before building its context.

One option is a shared helper or a using-style disposable that wraps enter and leave. The code suggests this, because the pattern repeats in every method. I am not doing that here. It would move the leave call out of each finally, touch control flow, and make this more than a naming change. The goal is readability with zero behaviour change, so I rename only and leave the try/finally structure, the trace calls, the scope strings, the 90 and the publisher name exactly as they are.

The edge cases are about scoping, not logic. In mapEntityToDataSources, which sits inside the nested __Persister__ class, the new name has to be checked against any field or local of the same name on the persister or the outer class, so a local does not silently shadow something. The same check applies to args and rtx in the entity methods: I need to confirm the entity has no member called args or rtx that the body meant to refer to. In __doUpdate and __doDelete, the post handler still calls args.setCalledWhen on a variable that is only assigned when a handler exists. That is exactly what it did before the rename, so I keep it and do not change when args gets created.

The same kind of naming should go into the related persister code. In validateDataSource, the guard is called ret even though it is not the return value; the method returns _return. That is the most confusing of the lot, and it gets inPublisherScope too. In the data-source dispatch, switchVar1 holds _dataSourceCtx.id() and becomes dataSourceId. The comparisons against 1, 3 and 4 stay as they are.

There is nothing new for a test to check, because there is no new behaviour. It is worth running whatever exercises insert, update and delete on this entity, with and without pre and post handlers registered, to confirm that enter and leave still pair up and that the handlers still receive the same args object. A test that makes EnterPublisherScope fail or throw, and then checks that LeavePublisherScope is not called, would pin down the guard semantics the new name describes. A clean compile is the main check that no shadowing crept in.